The product service has no way to list the vendors a product is sold by. It also cannot look up a site's vendors or products from a few typed letters. Screens such as product editing and association pickers need these lookups. Without them, they can only offer full lists or nothing. The need is for listing a product's vendors by name, and for a bounded, name-ordered, case-insensitive prefix lookup of a site's vendors and products.

Right now this service can read single products and products by category through DataAccess.Query with ReadProduct, but nothing touches vendors. The product_vendor link table is never used. There is also no prefix search for a picker to call. Sibling services are gaining the same shape at the same time: categories by product, filtered categories, and filtered articles. So I'll keep to their pattern. Each filtered one is a plain SQL query with named parameters, filtered by site_id, using `ILIKE @text || '%'`, ordered by name, and capped with `LIMIT @count`.

Vendors are read in two places, by product and by filter. So I'll put the vendor row mapping in one private helper, QueryVendors, which takes the SQL and the arguments. It maps vendor_id, site_id, vendor_name and enabled into a Vendor. Products already have ReadProduct, so GetFilteredProducts just reuses it. The articles version sets TotalCount, but I won't set it here, since nothing about these collections calls for it.

There are edge cases. The text is passed as a parameter, but `%` or `_` typed by a user still acts as a wildcard. That's probably acceptable for a picker. An empty text matches everything, up to count. A product with no vendors gives an empty collection, not null. The callers, probably the admin UI handlers, still need to be wired up, and I should check that VendorCollection supports AddRange. Tests should cover these points. GetVendorsByProductId returns only linked vendors, sorted by name. Prefix matching ignores case. Results stay within the given site. The count limit holds.